Gameplay code has no way to ask the input class for a two-axis value such as movement. Each caller has to go to the active device itself. I want one place where callers can read the move axis, both live and as it was captured at the start of the frame. Then every consumer sees the same value within a frame.

The class holds a combat and a UI PlayerActionSet and tracks the active device class, but it exposes nothing for two-dimensional input. Anything that wants movement probably reads InControl's ActiveDevice directly, which spreads device knowledge around the codebase. If that read happens at different points in a frame, it can give inconsistent values. I'll add a small InputAxis enum with a single Move entry. GetAxis returns the active device's LeftStick as a Vector2. GetLastAxis returns a value cached in Update.

I'm not binding this through the PlayerActionSets for now. A direct stick read is simpler and matches how the device is already reached. The a_axis argument is ignored for now, since Move is the only entry, and it needs real dispatch once more axes exist. One edge case is reading GetLastAxis before the first Update, which returns zero. The cached value is also only as fresh as the script execution order allows. Callers elsewhere probably need to move to these accessors. A test should check that GetLastAxis equals the stick value read at Update.